In the config editor, a free text element or an attribute can be given a name that XML does not allow, such as one starting with a digit ("1st item"). Nothing stops this, so a bad name can break the add or the save and lose the user's other edits. The editor should refuse such names with an error box, add nothing, and still save the other edits.

When a free text element is appended, the code only strips spaces, colons and dots from the typed name and passes the result to CreateElement. "1st item" becomes "1stitem", which is still not a valid XML name. When the attribute grid is saved, each row's name that is not null goes straight to CreateAttribute with no other check. I want each name checked up front with XmlConvert.VerifyName, so a bad name is caught at one point I control.

For the element, a failure should show the strErrName message with the cleaned name and then return before anything is appended or marked dirty. For attributes, I catch the failure per row and show a box naming that row. The loop then goes on, so the other attributes and the node value are kept. The test needs to pin down three things. A leading-digit free text name raises a box and creates no node. A "1st" attribute row added beside a changed Port value raises a box at save. The saved file then has no such element, Port reads 5, and Port has no attributes. I should check that strErrName exists as a resource string.